A season race currently fills its AI cars with the whole series' driver list, so the field doesn't match the season's participants. Tests show one car too many: the human's seat also gets an AI Cup driver. A season's race should field that season's drivers, minus the player, as its AI cars.

Today the options hub holds the number of players, the scenario and the race settings, but nothing about which AI personas drive. The race setup therefore falls back to the series' drivers. That is probably where the seat a player already occupies gets double-counted. The season already knows its participants, so the cleanest fix is to carry that list through the hub. I'll keep it as a nullable List of PersonaId with a setter and a getter next to the scenario. Null keeps today's meaning: the series' drivers except those in the players' seats.

The race coroutine in the UI state machine takes the list as an optional argument, defaulting to null, and always passes it to the hub. That way a non-season race clears any value left over from a previous season race instead of inheriting it. The season flow passes the season's drivers without the player. The race-building code still needs a look to make sure it reads the hub's list when one is set. Tests should pin the smaller car counts, for example 6 cars instead of 7 at Iowa and 7 instead of 8 at Eldora with its challenger. They should also pin the rating and points that follow from the smaller field.